The test classes that send mail each carry their own throwaway SMTP server and their own code to save the SMTP settings, point them at the loopback address and restore them afterwards. The sanitary examination tests keep a private sink that records mail text. The document tests keep another that records only recipients on a fixed port. The help-desk tests drive a raw listener by hand. The copies behave slightly differently and are easy to get wrong. I want a single fake mail server and a single settings save-and-restore used by all of these tests, so that they can check mail text and recipients the same way.

Right now the sanitary examination tests build a private MailSink in the class. It listens on 127.0.0.1 at a free port, answers SMTP, and stores each mail's DATA lines as a string. In the constructor the class calls MailConfig.LoadSmtpSettings into six fields and then MailConfig.SaveSmtpSettings to point at the sink. Dispose writes those six values back before stopping the sink. The tests read sink.Mails as plain strings. The document tests have their own SmtpSink that records RCPT addresses on a caller-given port, with an inline Try/Finally around the same load-and-save calls. The help-desk test opens a TcpListener directly.

The problem is duplication that has already drifted. One sink keeps text, one keeps recipients, one is ad hoc. Each caller also repeats the six-variable dance with MailConfig. I am moving the sink into a shared public SmtpSink in the test project. Each mail becomes a small object holding both its recipients and its text, and the sink also exposes a flattened Recipients view for the document test. The port is optional, so the fixed-port licence test and the free-port tests can both use it. The settings handling goes into a disposable SavedMailSettings that takes the sink's port. Each class then writes one Using or one field plus a Dispose call instead of copying the MailConfig calls.

I could have kept returning strings from Mails and added a separate recipients list, as the two old sinks did. That would lose the link between a mail and its addresses, though, and a mail object costs little. In this file the effect is that each assertion reads .Text from Single(), First() or Last(). Everything else in the class should stay as it is.

There are some edge cases in the shared sink. More than one mail can arrive on one connection, so after each DATA block I store the mail and start a fresh one. RCPT lines before it belong to that mail only. I add the mail to the list before writing the 250 reply, so by the time the application's Send returns the mail is already there. The tests check Mails right after the action with no waiting, so this ordering matters. The old sink caught only SocketException. A client that drops mid-conversation can raise an IOException instead, so the serve loop should catch anything and simply end. That is acceptable for a background test thread.

In Dispose I restore the settings before stopping the sink, as the class did before, and then delete the test books. The constructor still calls TestDatabase.UseLocalServer first. The System.Net and System.Net.Sockets imports go away here because nothing in this class touches sockets any more. The document and help-desk tests need the same switch, and the help-desk test's ReceiveOneMail helper probably becomes unnecessary.

The existing assertions are the test. Exactly one mail to ana@example.test containing "marked as VALID". The "are not negative" text in the first mail and the pending wording in the last. The licence test's recipient check on port 2527. These should pass unchanged apart from .Text. It is also worth confirming that the real SMTP settings are back after each class finishes.